Several feeder jobs compare status and application-type ids against local or older enum types such as StatusTypes, ApplicationType and StatusType.Id, not against the shared enums in the common interfaces namespace. The Glimpse Sonar device job is one of them. These feeders should all use the same shared definitions, so that the meaning of "active" and of the Sonar application type is defined in one place and they build against the common library.

In this job, the full device load keeps items whose StatusTypeId equals StatusTypes.Active or StatusTypes.Suspended, plus inactive ones changed on or after minInactiveChangeDate. The application-parameter query filters on StatusTypes.Active and ApplicationType.Sonar. The associated-parameter query filters on StatusTypes.Active. The other feeders are moving to AvailableStatusType and related shared enums, and AvailableApplicationType is gaining a Sonar member with value 53. This job should follow them rather than keep its own enum references. I replace the enum names and keep the int casts, because these columns are compared as int here. Elsewhere, the byte-typed columns get byte casts.

The risk is numeric drift. The filters only keep their behaviour if AvailableStatusType.Active and Suspended have the same values as the old StatusTypes members, and if 53 is the Sonar application type id stored in the database. I still need to confirm both values, and I also need to check that AvailableStatusType actually has a Suspended member. A test should cover three things: a full load that keeps active, suspended and recently changed inactive devices while dropping old inactive ones; Sonar application parameters that are selected only when they are active; and associated parameters that are filtered to active rows.